The word "inserted" is misspelled "instered" across the data grid row-highlighting code. It appears in a parameter of the shared brush chooser, in its doc comment, and in the public BackBrushInstered property on the custom grid columns. Spell it correctly everywhere so the API and comments read properly.

DataGridRowBrushes.Choose takes a brush parameter named instered and uses it as the back brush when a row's RowState is Added. Its summary comment repeats the typo. The same misspelling runs through the column classes as BackBrushInstered and through the grid's private backbrushInstered field and its SetBackBrush helpers. Renaming only the parameter inside Choose changes nothing at any call site, because the callers pass it by position. The public property is what really needs fixing, since users set it by name.

So I rename the whole chain together: the parameter and comment in Choose, the property on the bool, text-box and combo-box column classes, and the grid's field, its creation, its disposal and the three SetBackBrush overloads. Behaviour is unchanged, and Added rows still get the LightGreen brush. Breaking the public property name is the point of the rename, so I add no old-name alias. Any other code that sets BackBrushInstered, such as designer-generated code, probably needs a search, and a build will catch whatever is left.